The delete helpers for the railing types (DeleteBalusterInfo, DeleteBalusterPattern, DeletePostPattern, DeleteBalusterPlacement, DeleteNonContinuousRailInfo, DeleteNonContinuousRailStructure) call routines with short, unclear names such as hpu, hpq, hqb and hpv. The free routines also get an untyped void pointer. The summary comment on DeleteBalusterInfo repeats those names, so it explains nothing. A reader cannot tell which call tears an object down and which one frees its memory. I want these calls to have names that say which type they serve and what they do, with typed pointers. The flag behaviour must stay exactly the same.

Each DeleteX helper follows one pattern. It first calls a per-type routine on the object (hpu for BalusterInfo, hqb for BalusterPattern, hqi for PostPattern, hqm for BalusterPlacement, hqu and hqw for the two non-continuous rail types). Then, if the 1 bit of flags is set, it frees the memory. With the 4 bit clear it frees through a second per-type routine (hpq, hpv, hqc, hqj, hqr, hqv), passing the pointer cast to void*. With the 4 bit set it takes the sized-delete branch, which for BalusterInfo the comment gives as 120 bytes. In practice the first routine is the destroy step and the second is the free step. The names don't say so, and the comment on DeleteBalusterInfo has to talk about "hpu" and "hpq", which tells the reader nothing.

I'll rename both routines for every type, using names built from a destroy or free verb plus the type name. The free routines will take the typed pointer, so the (void*) casts go away and a mismatched type becomes a compile error. I could add readable wrappers around the old names, or just explain the names in comments. Wrappers would leave two names for the same thing, and comments drift. Renaming the routines themselves fixes the names everywhere at once. The DeleteBalusterInfo comment gets rewritten in the new names, and what it says stays the same: destroy always runs, the 1 bit decides whether memory is freed, and the 4 bit picks the sized delete over the free routine.

Besides these call sites, the routines' own definitions need renaming. The free routines' parameters change from void* to the matching struct pointer. I still need to look at whether any other code calls the old names, or passes them something that isn't the matching struct pointer, since changing the free routines' parameter types could break such calls. Any other doc comments that mention the old names should be updated too. Control flow and flag tests stay as they are, so behaviour should not change.

A test should cover, for at least one type and ideally all six, the three flag cases. With the 1 bit clear, only the destroy step runs and the memory stays with the caller. With the 1 bit set and the 4 bit clear, destroy runs and then the type's free routine. With both bits set, destroy runs and then the sized delete. It should also check that destroy always runs before any free, and that each type calls its own routines rather than another type's.